The Initialize-* cmdlets for ESX settings depot specs and results refer to the Initialize verb through VerbsCommon. PowerShell defines that verb in VerbsData, so these cmdlets probably fail to compile. They should build and keep exporting the same cmdlet names and aliases.

The Cmdlet attribute on InitializeEsxSettingsDepotsOnlineCreateSpec passes VerbsCommon.Initialize. As far as I know, System.Management.Automation puts Initialize in VerbsData, so that member reference is probably the compile error. The sibling cmdlets (sync spec, online delete/flush/precheck results, sync schedule, host credentials and others) use the same pattern, so they all need the same fix. I switch to VerbsData.Initialize rather than hard-coding the string "Initialize". That keeps the approved-verb constant and still resolves to the same verb text. The nouns and the Alias attributes, such as Initialize-EsxSettingsDepotsOnlineCreateSpec, stay as they are.

The Util10.Validation and vSphere.TypeConverters usings look unused or unresolved, so I drop them. I still need to confirm that nothing in these files depends on them. A test should check that each cmdlet resolves as Initialize-<Noun>, that its alias still resolves, and that it outputs the declared model type.